The clock code has several members with misspelled or unclear names. The method that applies background and clock colors is called SetCock, the per-frame hand rotation is RotationCloc, and the Animator field is named anima. These names are embarrassing and make the code harder to read and search. I want them renamed to clear, correctly spelled names that say what each does, with no change in behaviour, so future work on the clock color and rotation logic is easier.

The colour-applying method is public on ColorClockData. It takes a background colour and a clock colour, then sets the rim to the clock colour and the hand (kim) and other parts to the background colour. It is called from DeActiveLock, ActiveLock, and a method in ClockControl that runs right after DeActiveLock to override the hand colour with the current scene background. ClockControl also has a private Update helper that rotates the hand by _speed times Time.deltaTime, and a private Animator field that Awake fills and StartClock uses to fire the "start" trigger.

I'll rename SetCock to SetColors, since it sets several colours at once and the existing summary comment already says so. RotationCloc becomes RotateHand, because it only turns kim, not the whole clock. anima becomes animator. I'm not touching the pair DeActiveLock and ActiveLock or the field names kim and currenLevel. Renaming serialized fields or public members used elsewhere would go past this cleanup and could break serialized data. RotateHand and animator are private, so only this file needs updating. SetColors is public, so I still need to search the project for any other callers of SetCock, and any UnityEvent that may be wired to it by name in the inspector, because such a binding would quietly stop working.

Nothing should change at runtime. A quick check is enough: after a restart the hand takes the scene background colour, and StartClock still plays the start animation and activates the clock.